The tutorial's lock and unlock scroll-rect actions each carry their own copy of the same logic for finding ScrollRects by name across the UI layers. Only the enabled value differs. Consolidate them so the matching rules stay identical and cannot drift apart.

Right now `TutorialActionLockScrollRects.Execute` and `TutorialActionUnlockScrollRects.Execute` each run the same loop. They take the canvas for `E_NORMAL_UI` and `E_TUTORIAL_UI` from `UIManager.Instance.getCanvasFromLayer` and skip any layer whose canvas is null. They collect ScrollRects with `GetComponentsInChildren<ScrollRect>(true)`, so inactive ones are included. Every rect whose name equals `_uiElement` or `_uiElement + "(Clone)"` then gets `enabled` set to false or true. If someone edits the layer list or the name matching in only one of the two, unlock stops reversing lock.

I'll move the loop into an internal static helper on the lock action. It takes the element name and the enabled flag, and each action calls it with its own value. A shared base class would be heavier than a single static helper between two classes. Once the loop is gone, the unlock file no longer needs its `UnityEngine`/`UnityEngine.UI` usings. A test should check that lock followed by unlock restores the enabled state of both matches, the plain name and the "(Clone)" name, on each layer. It should also check that a missing canvas is still skipped without errors.